In the capture-prison upgrade list item, the local that holds the prison's capacity is named `num`, which says nothing about what the value means next to `rate`. It should be named for what it holds, so the display code reads clearly for whoever maintains it, with no change in behaviour.

Today the method reads the base type from `pos`. It then gets two values from `Cfg.BuildingFunc`: `rate` from `GetCaptureRate` and `num` from `GetCaptureNum`. Both go into the localized string "抓捕概率基数增至{0}%,星狱容量增至{1}". The second placeholder is the star-prison capacity, so `num` is really a capacity. The getter's name suggests a count of captures, which makes the value easy to misread. A comment already explains `rate`'s hundredths-of-a-percent unit. A clear name for the other value fits alongside it.

I'll rename the local to `capacity` and update its one use in the `string.Format` call. I'm not renaming `GetCaptureNum` itself. That config API probably has other callers that would need a look, and it is outside this narrow cleanup. The format string, the `rate/100f` conversion and the `blv == nowLv` branch stay as they are. The displayed text must come out identical for any level, which is what a check should confirm.